Navigation with parameters breaks in two ways. If no Gate exists yet, handing over the parameters fails. Once one navigation has been marked as a back event, every later navigation is also treated as a back event. Navigation should work without a Gate already present, and the back-event state should reflect only the current navigation.

The handler deserializes the parameters and assigns them straight to `Gate.Gate.Find().pendingNavigationParameters`. If `Find` returns null, that assignment throws, so the target screen never gets its parameters. The `isBackEvent` handling is also one-way. It is set to true when `IS_BACK_EVENT_KEY` is present and never cleared, and the existing comment says as much. After one back navigation, every forward navigation still looks like a back event. I'll fall back to `Gate.Gate.Create()` when `Find` comes back null. Then I'll make the flag track the current parameters by assigning false in the branch where the key is missing, and I'll update the comment to match.

One thing still needs a look: what `Create` does if a Gate appears later through some other path, since we could end up with duplicates. Tests should check that navigating with no Gate present stores the parameters, and that a back navigation followed by a normal one leaves `isBackEvent` false.